Training a soldier in the barracks does not charge its coin price. Oil and settlers are deducted, but the player's coin total does not drop by the soldier's 3 coins. The coins shown after buying missing oil through the resource shop are off for the same reason. Training should charge the unit's coins together with its other costs, and aborting a queued unit should leave the coin total consistent. A unit that becomes available after upgrading the barracks, such as the machete fighter needing barracks level 2, should also be trainable and accepted into production. Otherwise players see wrong balances and cannot use what they upgraded for.

The army tests currently check that training one soldier takes oil down to 390 and settlers to 11, but they say nothing about coins. The resource-shop test expects 493 coins afterwards, which only covers the 7 coins shown for the oil. So the client and server agree on oil and settlers, but the soldier's own 3 coins never leave the player's balance. The cause probably lies in the production path, where the unit's coin cost is either missing from what is deducted or dropped when the server confirms. I still need to trace where `CurrentPlayerData.Coins` is updated for production, and whether the server or the client is the source of truth, so the fix happens in one place and not twice.

Once coins are charged, the expectations follow. After one soldier, 497. After training a second and aborting it with `OnClickAbortProduction`, the count is still 497, because the aborted unit must be refunded in full, coins as well as oil and settlers. In the buy-oil flow the total becomes 490, which is 500 minus 3 for the soldier and 7 for the oil. The refund needs care so it gives back exactly what was charged and not the current price.

The second issue concerns units unlocked by upgrading the barracks. The machete fighter, unit type 12, needs barracks level 2 and nominally player level 2, and the window does not check the player level. After the upgrade, selecting that unit and confirming should produce an entry with a server ident. I suspect the production-level check uses the wrong level, or a stale one from before the upgrade, so the unit is refused. I want to check how the barracks' level reaches that check after `Building.BuildingStates.Normal` is set again. I should not add a player-level gate here, because the test pins that a level 1 player can still queue it.

The tests should pin the coin balance after training, after abort, and after the shop purchase. For the upgrade case, the test should open the barracks, run the upgrade flow, wait for level 2 and the normal state, then select unit 12 and confirm. It then waits for a production unit with `UnitID == 12` and a non-empty ident, and asserts the player is still level 1, so the test cannot pass through an unintended level-up.